The customer summary screen breaks when the application runs under Mono. The grid gets no column for the byte[] UFile field, so the column positions used later are off. Opening a stored file also goes straight through Process.Start, which does not work reliably there. Both should behave the same on Mono as on Windows.

Right now the form binds dtsummary to gvCustSummary and then styles the columns by index, starting with Columns[0]. On Windows the binding creates a column for every field, including UFile. Mono creates no grid column for a byte[] field. Every column after UFile then shifts one place left, so the index-based setup probably touches the wrong columns or runs out of range. Rather than rewrite every index lookup, I'll insert a plain text column named UFile with DataPropertyName UFile at position 16, and only if Columns.Contains("UFile") is false. That puts it where Windows would have put it, and nothing changes on Windows. The index 16 is inferred, so it needs checking against the table's field order.

Further down, after the file bytes are written out, the code calls Process.Start with UseShellExecute. I'll send that through module.OpenFile, which probably needs adding or checking in module, so that launching behaves correctly on Mono. A test should load the customer summary under Mono, check that the UFile column and the later columns are where the index lookups expect, and check that opening a file goes through the new path.